Spell data loading is broken in two ways. On machines with a non-English locale, the spell "duration" column is misread or fails to parse, although "effect_value" already parses fine. Code that reads spells by position also gets nothing, because the indexed spell array is never filled. Both should work.

SpellData's constructor parses effect_value with the en-us NumberFormat. duration uses plain float.Parse, so it follows the current culture. Under a locale that uses a comma as the decimal separator, a value like "1.5" is misread or throws. The fix is to pass the same en-us NumberFormat to duration, matching effect_value. I'll look for any other numeric columns parsed without a culture. A test should run under a comma-decimal culture such as de-DE and check that both duration and effect_value come out correctly.

In the load loop, each SpellData goes into m_dictSpellData keyed by spell_type_id, but m_arSpellData is never assigned. I'll also store each spell at m_arSpellData[i - 1]. The loop probably starts at 1 to skip a header row, which is why the offset is needed. I still need to confirm where the loop starts and that the array is allocated with result.value's length minus one before the loop. If it isn't, this throws an index error. A test should check that array slot k and the dictionary return the same object for the matching row.